The client tests drive the account screens in ways a player never would, and they leave some refusals unchecked. The profile is opened by calling the main menu's handler directly, so a broken portrait button would go unnoticed. The sign-in panel's labels are never checked, including "Continue as guest". Registering with every field empty is untested. So is linking a guest account from the profile's ObvaBex panel with an email but no password. I want the tests to go through the real buttons and to pin down these refusals and their messages, so regressions in what players see get caught.

Today the account tests open the profile by calling MainMenu2.Instance.ProfileClick() straight from the test. That skips the one thing a player actually touches, the portrait button on the PlayerProfilePanel. If its onClick were unwired or pointed at the wrong handler, these tests would still pass. I want them to click the button through TestHost.Click, the same way they already press Register and Link. The menu tests elsewhere move to clicking the PlayerProfilePanel's PortraitButton too, so every profile-opening path exercises the wiring. Keeping ProfileClick would be shorter, but it would go on testing a method instead of the screen.

For the new-guest sign-in, the LoginOrContinueAsGuest panel should show three buttons labelled "Log in", "Register" and "Continue as guest". The scene-building program now labels the guest button alongside the other two, so the test should read each button's child Text and compare the three strings in order before the guest signs in. That needs System.Linq for the Select. I check the labels first, while the panel is still up, because signing in moves on from it.

The registered-account test already refuses a wrong password and a second registration of the same email. I am extending it to empty fields as well. The register panel is still open at that point, with the terms toggle still on from the earlier attempt. So I clear the email, player name, password and password-confirm fields and click Register. The expected messages per field are "Enter an email.", "Enter a player name." and "Enter a password.", and client.HasPlayerData must stay false.

One edge case is timing. The errors may arrive after the click, so the test should wait on one of them before asserting all three. I wait on PasswordErrors because it is the last of the three. If the errors are filled in all at once, that wait covers the others, though that is worth a check. The confirm field gets no assertion of its own, since the shown messages only name the three fields. The test's name and comment grow to say empty fields are refused too.

For the guest linking its account, I give an email but no password and click Link. A GameDialog should come up saying "Enter an email and a password.", and the LinkRegisterRhinoAccountPanel must stay on the PanelStack. I wait for ModalStates to report the GameDialog state before reading its text, then dismiss it with its first button so the real link can go ahead with "secret". Without that dismissal, the modal would probably block the next click. The test's name now says the link happens only once a password is given.

What the tests should pin down, then: the profile opens from the portrait button itself, the three sign-in labels in order, the three empty-field messages with nobody signed in, and the link refusal that keeps the panel open. The rest of each flow stays as it is, so the existing success paths still prove that a good registration or link goes through afterwards.